The company creation wizard mishandles a bad company code. If the code is empty, the error message appears but the wizard still moves past the options page. If the code is already used by another company, the run stops early and the form closes anyway, so the user loses everything they entered. The wizard should stay open in both cases so the user can go back, fix the code and create the company without starting over.

In the Next handler, an empty `textEditKodu` shows "Şirket Kodu Boş Olamaz" and focuses the field, but it does not mark the event handled, so the wizard still advances. Otherwise it calls `backgroundWorker1.RunWorkerAsync()` without a guard, and the existing comment says this throws InvalidOperationException while the worker is busy. In `DoWork`, a duplicate code shows a message through Invoke and returns early. `RunWorkerCompleted` then closes the form after every run, and that includes this early return. The catch block also calls `FormMesaj.ShowBox` directly from the worker thread, not through Invoke like the duplicate-code message.

I'll set `e.Handled = true` in the empty-code branch. For the duplicate code I'll add a `kodKullanilmis` flag that `DoWork` sets before returning. `RunWorkerCompleted` resets the flag and returns without closing, so a later run still closes normally. Reading the code again from `RunWorkerCompleted` would be racy, so the flag is simpler. Because the user can now go Back and Next again, I'll start the worker only when `!IsBusy`. I'll also marshal the catch's message box through Invoke. Runs that end in the catch still close the form. The test should enter an empty code and then a duplicate "001", wait for the worker to finish, go back, enter "002", and then assert that the company "002" exists and that both messages appeared.